When I tick a schema's box in the schema grid, every table of that schema is marked in the working table, but the table grid keeps showing its old checkboxes. The screen then disagrees with what will actually be logged or backed up. A user who ticks a schema and then unticks one table is working from stale boxes and may get a different set of tables than they see. After a schema is ticked or unticked, the table grid should show that schema's tables with their boxes matching the new state, so that unticking a single table right away works as expected.

In the schema checkbox handling, the code ends the edit and reads the current cell. If the box is now ticked, it runs an UPDATE on the tmp schemaTables table setting tblyn = 1 for every row with that tblschema. Otherwise it sets tblyn = 0. The comment there says outright that the checkboxes already shown in dgvTable are not updated. So the working table and the grid diverge: the database says all of the schema's tables are ticked, while dgvTable still shows whatever it listed before, possibly another schema's tables.

The fix I want is to list the schema's tables again straight after the UPDATE, in both the tick and the untick branch. Then dgvTable is rebuilt from schemaTables, which is what the log and backup actions read. The code already has a path that lists tables for a schema row: dgvSchema_CellContentClick. I'll call it with the same sender and a DataGridViewCellEventArgs(0, 0). I still need to check that this handler lists the tables of the current schema row rather than relying on the event's row index. I also need to check that calling it from here doesn't re-enter the checkbox logic. I'll correct the comment to match.

The other option the code suggests is walking dgvTable's rows and setting each chkBoxT cell by hand. I'd rather not. It only works when the grid happens to show the same schema. It duplicates state that schemaTables already holds. It could also leave the grid out of step again if the UPDATE touched rows the grid doesn't show. Re-listing from the working table keeps one source of truth.

There are a few edge cases. Unticking a schema should re-list its tables all unticked. If the grid was showing another schema, it now switches to the one just clicked, which seems the natural thing. The important follow-on is that clicking a single table box right after the re-list must still write tblyn for that table. Otherwise the re-list would look right but the untick would be lost.

The existing client test ticks individual tables in srv_01_def by mouse and unticks one again. It no longer exercises the interesting path, so I'll rewrite it. It will create a fresh schema named with the srv_01_tst prefix plus a short random suffix, probably needed for it to appear in dgvSchema. The schema gets three tables: t_a, t_b and t_c. The test clicks that schema's chkBoxS cell, then clicks t_b's chkBoxT at once, then runs Refresh Link Fields. It should pin down three things: no messages, the rows in def_0044_log_tables for that flddbname being exactly t_a,t_c, and the listing in its own mode afterwards also being t_a,t_c. Cleanup drops the schema and deletes the log and schemaTables rows keyed by the schema name, not by a table-name prefix.

The backup test in the script tests relied on the old behaviour too. It ticks two tables by hand and unticks one. It needs the same shape: tick the schema, untick t3_u1, expect t3_u1 shown False and the others True, and expect both t3_u2 and t3_u3 dumped. Its dump list should be sorted so the comparison is stable. Any other tests that tick a schema and then assume dgvTable is unchanged probably need a look as well.